The V_1_3_3 authentication test files no longer build against the reworked shared test library. The authentication helper now lives in ElteNor. The timing constants are reached through the communication object, and the StatusMessage constructor no longer takes the named argument these files pass. The tests should compile again and behave exactly as before. That means the same five-minute wait for valid messages, the same ID-packet status prompt, and the same status-message type. This keeps the authentication suite runnable alongside the other test versions being updated.

This test starts test case 1 on section SEC11 and drives the fully-aligned start and exit interactions. It then calls waitforvalidMsgs with a limit of QITimingParameters._5_MinutesDelay, referenced as a bare type. AddStatusMsgs builds a StatusMessage with a single IdPacket element and passes StatusMessgageType.ForQITestCase through the named parameter onlyQiCommunicationMsgs. The library has moved on. Sibling tests already reach timing values as ObjComm.QITimingParameters, and that named parameter is probably gone or renamed, so both call sites break the build.

Passing the message type positionally as the second argument is the least fragile fix. It no longer depends on whatever the parameter is called now, and the sibling test files I'm touching use the same form. For the timing constant I'll follow the ObjComm.QITimingParameters path the other tests use rather than importing a new type. I won't switch to a different wait variant. This file already calls plain waitforvalidMsgs, which is the name the other files are converging on. I'm also adding a using alias that binds AuthenticationHelper to ElteNor.AuthenticationHelper. Other code has moved from the LordeLix helper to ElteNor, and an unqualified reference could probably resolve to the wrong type or become ambiguous. The alias pins it without editing every use site. I still need to check that nothing here expects the LordeLix helper's members.

The same edits belong in the other V_1_3_3 authentication tests and the V_2_0_0 and V_2_0_1 files, and I still need to look for any other remaining uses of the old named argument. The main check is that the project builds. A run of this case should confirm that the wait still caps at five minutes, that the coil-adjust prompt appears until the ID packet arrives, and that a single validation helper is still recorded.